When I drive the game through the console player, I can't tell which windows come and go as scenes change. Logo to Main, for example, happens silently. The tree dump also hides Text components that are disabled, so their strings never appear. I want the player to report each window as it appears or disappears under UIRoot, and to show the text of every Text component.

Today Main sets the persistent data path, starts the build and then reads console commands until Engine.QuitRequested. Nothing reports UI changes between commands. The tree dump appends a Text's string only when the component is enabled, so labels that are present but disabled show up without their words. Dumping the whole tree after every frame would bury the signal, so I'll hook Engine.FrameEnded instead. Each frame I find UIRoot and collect the names of its direct children that are active in their own right. I skip any child that holds a Camera, because that isn't a window the player sees. I diff this list against the previous frame's list, print "UI + name" or "UI - name" for each difference, then keep the new list.

Edge cases: when UIRoot is missing, the list is empty, so every window reads as gone. The diff is by name, so two children sharing a name collapse into one. I also drop the enabled check on Text so the dump always prints the string. A test should pin Logo giving way to Main, with LogoWindow gone and MainWindow present.